The bank-account onboarding step views use raw numeric resource ids for layouts and strings. These break silently whenever the generated resource table shifts, so a screen could inflate the wrong layout or show the wrong message. They should reference the named generated resources instead.

Right now ExternalOnboardingBankAccountInfoIntroductionStepView passes the number 2131558709 as its layout to the BaseExternalOnboardingStepView constructor. When the bank accounts cannot be fetched, it calls GarmeroSnackbar with the number 2131888489 as the text. Those literals only stay right while the resource table is generated exactly the same way. Adding or removing any layout or string can shift them, and nothing at compile time catches the drift. The fix is to use Resource.Layout.external_onboarding_bank_account_info_introduction_step and Resource.String.unexpected_error_try_again, so the compiler resolves the ids.

I'm not changing behaviour here. The MobileAlertManager call and the success check stay as they are. The sibling step views, ResultActivity, and the radio and pager views carry the same kind of literals, so I'm converting them in the same pass. Some of the mappings don't look obvious, like ThirdPartySelect using the type_step layout and the corrente/poupanca radios, so they need a look against the actual XML. A useful test would inflate each step and assert that the expected views resolve and that the error snackbar shows the intended message.